The shared encoding setting in the networking code is spelled `DefaultDencoding`, which is a typo. Callers who want to change the server text encoding must use that misspelled name. Inside the command classes, the line-ending constant is named `ENDCODE1` even though there is only one, and the logon loop stores the text to send in a variable called `endMessage`. These names are misleading, and they make the code harder to read and search. Please give them accurate names. The protocol behaviour must not change at all.

Today every piece of text exchanged with the server goes through `Const.DefaultDencoding`, which is the Shift-JIS encoding obtained by the name "sjis". The send path uses it to turn the message plus the line ending into bytes. The receive side creates its `Decoder` from it. The `Data` getters on the load classes decode their buffers with it. The field's name is misspelled, and it is public and static. Renaming it to `DefaultEncoding` therefore breaks any caller outside these files that uses the old spelling. I will need to search the whole solution for `DefaultDencoding`, including the files that also change but are not covered here.

In this class, the constant `ENDCODE1` is "\r\n". It is appended to the outgoing message and to the log text, and it is passed to `ResponseCheck` both before the socket read loop and inside it. The "1" suggests that a second end code exists, but none does, so I will call it `ENDCODE`. In the logon loop, the output of `Connection` is the text that gets sent, so `sendMessage` fits it better than `endMessage`. The comment that contrasts it with `logMessage` should change with it. I am only renaming and keeping the old names out of use, because this is a cleanup and there are no other callers to keep working.

Nothing about behaviour changes. The encoding is still "sjis", the terminator is still "\r\n", and the decoder still keeps a character that was split across two reads. Tests should confirm that a sent command still produces the same bytes, and that replies split at a multibyte character still parse the same way through `ResponseCheck`. A clean build is the main check that no old reference is left.